The print input screen's code still refers to enum members by names that no longer match the shared definitions, so it is out of step with the rest of the print application. This covers file type, print action type, variable reference, external file type, initial-value timing, data-clear target and header background image layout. It needs to use the current member names so the project builds and behaves the same as now. Choosing sort or layout printing, reading fixed or variable-length external files, initial-value timing, clearing data and drawing the header background must all keep working as before.

Throughout this input code, behaviour branches on enum members. Several of those names look like older or provisional spellings. EnumFileType.SortMLF, EnumSetPrintActionType.SortPrint and SortLayoutPrint, EnumVariableReference.Layout and EnumExternalFileType.VariableLength are examples. So are the "At" forms of EnumInitialValueHead and EnumInitialValueRow, the "Clear" forms of EnumDataClearTarget, and EnumCanvasImageLayout.Tileient, whose name is unclear. The other application files being brought in line now use names like EnumFileType.Sort, EnumFileType.Layout, EnumPrintDestination.CloudPrinter and EnumSaveResult.Success. That suggests the shared enums were renamed and this file was left behind. It probably no longer compiles against them. My job is to point each comparison at the member that carries the same meaning, with no change in behaviour.

Most of the mapping is one-to-one. VariableLength becomes Variable, which appears in five places: the open and save file dialogs, loading, writing, and the load-on-start path. AtDisplay becomes Display for header initial values, and AtGotFocus becomes GetFocus and AtLostFocus becomes LostFocus for both header and row initial values. ClearAll, ClearRowArea and ClearPageNumber become All, Row and PrintNumber. EnumVariableReference.Layout becomes Local. That last one fits the code, because that branch reads the opened file rather than the global file.

The print-action selection needs more care. Today the default is SortPrint, and a SortMLF file switches it to SortLayoutPrint. After that, the multiple-print flag is copied from the layout file's MultipleSettings only when the type is still SortPrint. So in practice, "SortPrint" here means the ordinary layout case. I will make the default MLPrintLayout, switch to MLPrintSort when the file type is EnumFileType.Sort, and copy IsMultiple when the type is MLPrintLayout. A plain rename that kept the old spelling order would copy multiple settings for sort files, which is wrong. Any file type that is not Sort still falls through to the layout action, just as it does now.

The header background switch is where misreading is easiest. None set the brush as-is. Tileient used an absolute viewport with TileMode.Tile. Stretch used the same viewport with TileMode.None. Their counterparts, judging by the branch bodies, are Display, Arrange and TopLeft. I will keep each body exactly as it is and change only the case labels. The nearby comment still speaks of "Tile and Stretch". That wording is now loose, but it still describes what the branches do, so I will leave it alone. I still need to check that no EnumCanvasImageLayout member other than these three reaches this switch without a case.

I am choosing renames over compatibility aliases or conversion helpers. The sibling files in the application already use the new names directly, and keeping two vocabularies would invite the same drift again. Other places that serialize these enums, such as settings files, may depend on the numeric values or names. That is the shared library's concern, but it is worth a look. A rename in the enum declaration could change how saved settings load.

Tests should pin down each mapping. A layout file should produce MLPrintLayout with IsMultiple copied from the design settings, and a sort file should produce MLPrintSort with IsMultiple left as the clone had it. A Variable external file type should choose the variable-length dialog filter and loader. Each initial-value timing should fire only at its own event. The three clear targets should clear headers plus rows, rows only, and the print-number input. Each image layout value should produce the expected brush viewport and TileMode.